After loading a stored buffer and opening its composition panel, retyping a solute's concentration in the solutes grid fails under Mono instead of recomputing the density. The new value should be accepted and the density updated. The panel should also show the loaded buffer's pH rather than a stale value.

The cell-validating handler for the concentration column of grdSolutesAdded checks `IsNumeric(e.FormattedValue) Or e.FormattedValue = ""`. VB's `Or` evaluates both sides. Under Mono, for a row filled from a loaded buffer, FormattedValue arrives already parsed to the cell's type, a Double. Comparing that Double with "" probably fails at run time, so the edit never reaches the sign check or the CSolute concentration update. Switching to `OrElse` means the empty-string comparison runs only when the value is not numeric. In that case it is really a string, so an empty entry still passes as before. I'm keeping the test's intent and the CvDbl path unchanged and noting the Mono behaviour in the comment.

Separately, SetupBufferCompositionPanel has to load txtNewBufpH from CurrentBuffer.pH so the panel shows the loaded buffer's pH. The buffer test should set pH 8, save, switch to 7, and load the record. It should then open the panel and assert pH 8.0. Finally it should retype the concentration to 0.3 with no dialog raised and check that lblDensity matches the recomputed value.